The managed wrapper for the native `CounterUnion` struct looks up its native class and fields, but it never makes sure the IL2CPP runtime has initialized that class. Code that touches the struct early can then see an uninitialized native class. The class should be initialized as soon as its pointer is resolved.

The static constructor of `CounterUnion` does two things. It resolves the native class pointer through `IL2CPP.GetIl2CppClass` and stores it in `Il2CppClassPointerStore<CounterUnion>.NativeClassPtr`. It then fetches field pointers such as `NativeFieldInfoPtr_AsUInt`, `NativeFieldInfoPtr_AsULong` and `NativeFieldInfoPtr_AsNativeInt` by their unclear native names. Nothing asks the runtime to run the class's own initialization. So whether the native class is fully set up depends on some other code having touched it first, and that is fragile.

I'll call `IL2CPP.il2cpp_runtime_class_init` on the stored pointer right after it is resolved and before the field lookups. That ordering means the class is ready before anything else here uses it. I prefer this to lazy initialization at each field access, because the static constructor already runs once per type and other generated wrappers probably use the same pattern. A null class pointer would already break the field lookups, so I'm not adding extra handling. A test should touch `CounterUnion` with no prior access and confirm that the field pointers resolve and that reading the fields works.